In the recursive Fourier routine `c_fourier`, a local variable called `flag` decides whether a stage writes its results into the `adr0_*` arrays or the `adr1_*` arrays. The name says nothing about that purpose. Anyone reading or debugging the butterfly and base-case code has to trace every branch to work out what a 0 or a 1 means. Please give the variable a name that states its meaning, so the buffer-selection logic reads plainly. The transform's numerical behaviour must not change in any way.

`c_fourier` keeps several integer locals. One of them, `flag`, is set in two places. In the recursive part, after the two half-size recursive calls, it starts at 0 and becomes 1 when `data_size>now_data` and `n_call>=half_size/now_data`. In the lower part of the function, under the "modified condition" comment, it is 0 when `n_call*now_data*2<data_size` and 1 otherwise. Every read is the same test, `flag==0`. That test picks the `adr0_r`/`adr0_i` writes, and the `else` branch does the matching writes into `adr1_r`/`adr1_i`. So the variable is a buffer selector: zero means write to adr0, non-zero means write to adr1.

The trouble is purely readability. A generic name forces the reader to check each use to learn what the value means. That is tedious here because the selector appears in the butterfly combine step, the `now_data==2` base case, the zeroing loop, the accumulation with `mirrored`, and the final normalization by `now_data`. I want a name that says "results go into adr1 when set". `intoAdr1` fits, and it keeps the existing 0/1 convention, so every `==0` test still reads as "not into adr1, therefore adr0".

I considered going further. I could turn it into a `bool`, or collapse the duplicated if/else pairs by choosing array references up front, for example local `dst_r`/`dst_i` pointing at the right pair. That would shrink the function a lot. It would also touch arithmetic paths, though. Some blocks read from adr0 but write into either adr0 or adr1, such as `adr0_r[j+i]` feeding `adr1_r[j+n]`, so aliasing has to be done with care. The task is to change no behaviour, so I stick to a rename with identical int semantics and leave restructuring for later. Keeping it an `int` also avoids rewriting the comparisons.

Edge cases are minimal for a rename. I must catch every occurrence in the function: the declaration, both assignment sites, and every `flag==0` comparison, including the ones formatted as `(flag==0)` without spaces in the mirrored branches. A missed one would be a compile error, since the old name disappears from the declaration. That is a useful safety net, with one caveat. If a field or other symbol named `flag` exists in the enclosing class, a leftover reference could silently bind to it. I should search the class for any `flag` member before trusting the compiler. The other locals, `n`, `mirrored`, `i`, `j` and `k`, stay as they are.

Nothing outside the function needs to change, because the variable is local to `c_fourier` and is neither passed to the recursive calls nor returned. The recursion gets its own copy per frame, so renaming has no cross-call effect.

For testing, the point to pin down is that output is bit-for-bit unchanged. A good check runs forward and reverse transforms (with `reverseFFT` both zero and non-zero) on inputs of several sizes. It should include power-of-two sizes and sizes that reach the `now_data==2` and odd-size paths, with `data_size%2==0` both true and false. It should then compare the real and imaginary output arrays against results captured before the rename. Exact float equality is appropriate, since no arithmetic or evaluation order changes.